The AnnualPurchasingPlanEdit controller code is spread over several files, but the parts do not combine into one class, so the project does not build. The parts should compile as a single controller with one base class and one area and controller name.

Right now this file declares AnnualPurchasingPlanEditControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase<AnnualPurchasingPlanEditModel>. It holds the grid span initializers, such as InitializeGridAcqDescriptionSpan1Element. Other files declare the same type, some as non-partial classes, and C# rejects that as a duplicate type. I will mark every declaration partial rather than fold the files into one, because the pieces are kept apart on purpose. Having abstract on only some of the parts is allowed. One declaration names ProcedureDocumentControllerBaseBase as its base, so I align it with the others, since all partial parts must agree on the base class.

Once the parts merge, the duplicated AreaName and ControllerName overrides collide, and their values disagree: "BusinessLine" with "BusinessLine.AnnualPurchasingPlanEdit" in one part, "App" with "AnnualPurchasingPlanEdit" in another. I drop both copies. Which definition remains, and whether routing and the checkbox trigger still agree with it, still needs a look. I also remove usings that are no longer used.

A test should confirm that the project builds and that the resolved AreaName and ControllerName route correctly. It should also check that each grid row still shows exactly one of the two description spans.